The viewer's unit checks against EL_PRITERO.UNIT_L use a different Unit_Ls member name in almost every file: imperial here, and Feet, ft_m, Inch, cm, English and Meter elsewhere. Unit handling should rely on the single inch/mm naming, so that inch models get the same OD division by 25.4, label lengths and dimension factor in every view. The code must also keep building against the unit enum.

In this file, three places branch on EL_PRITERO.UNIT_L == Unit_Ls.imperial. The first picks the base label length: 240 for an inch model, 6000 otherwise, then scaled by GPS. The second divides the metric OD text by 25.4 before GPS scaling, so 168.3 becomes about 6.63. The third picks the dimension factor fT: 1 for an inch model, 25.4 otherwise. Sibling files test the same idea against Feet, ft_m, Inch, cm and English, and one file tests the metric case against Meter. The enum is probably being settled on inch and mm. Any member name that no longer exists will stop the build, and any mismatched one sends inch models down the metric path.

I'll point each of these checks at Unit_Ls.inch and leave every branch value and every GPS multiplication as it is. I won't add a helper such as an IsInch property. Using the enum member directly fits how every other call site already reads, and it keeps this edit a plain rename. A project-wide search for the remaining old member names is still needed, and the same goes for the unrelated BeamTypes.COLUMN to Column rename nearby. A test should check two things. An inch model must turn OD 168.3 into about 6.63 × GPS and use 240 × GPS and fT = 1. Any other unit must keep the raw OD and use 6000 × GPS and 25.4.